The avatar teaser popup does nothing. ShowTeaserOnChange and ShowTeaserForAvatar are empty, so players never see their avatar picture, either after changing their look or before sharing it. The teaser should appear with the latest avatar picture and hide itself again after a short time.

Today TeaserController has two public entry points, ShowTeaserOnChange for the small teaser and ShowTeaserForAvatar for the big one. Both have empty bodies. Both should do the same thing: take the texture that ShareManager holds as avatarTexture, show the popup, and hide it after a configurable number of seconds. So I route both through one private Show method. I expose showSeconds with a default of 2 and keep the current texture in a public picture field, so the view can read it.

For hiding I use a DOTween sequence made of an interval followed by a callback that deactivates the gameObject. I prefer this to a coroutine. If the teaser hides itself by deactivating, a coroutine started on the same object would stop dead, and a sequence avoids that. The edge case is several changes coming quickly one after another. Each call kills the pending sequence before starting a new one, so the timer restarts and the popup hides showSeconds after the last change, not the first. A test should pin down exactly that: two calls one second apart keep the teaser visible until showSeconds after the second call. It should also check that picture matches ShareManager's texture at the time of each call. Whether avatarTexture is already filled when the teaser is triggered still needs a look.